The test that checks options survive a restart builds the same set of global options twice, line for line. It builds them once for the first "start" and once again for the "next start", and the second copy uses a parallel set of next-prefixed variables. The duplication makes the test hard to read, and the two setups can quietly drift apart. The test should build the start-time option set in one place and reuse it for both starts. It should keep checking exactly what it checks today, against a fresh registry key.

Right now OptionsStoredThroughTheManagerAreReadBackAtTheNextStart builds a PlainCodeActionType and a ChangeValueCodeActionType. It also builds a typed "On Startup" option under "General\Main" with a default of StartupProjectSource.New. It puts these into a list, the startup option first and then each code type's GlobalOptions, and wraps the list in a GlobalOptionManager backed by the "GlobalOptions" child of a RegistrySetting on a per-test registry key. It sets two values through the manager. Then it repeats the whole construction with nextPlain, nextModify and nextStartup to stand in for the next launch, and asserts that the stored values came back.

Two copies of the same setup are a maintenance trap. The point of the test is that both starts merge the same options the same way. If someone adds an option to one block and forgets the other, the test could pass or fail for the wrong reason.

I'll pull the construction into a private static helper that takes the registry key. It hands back the startup option and both code types through out parameters and returns the manager. I prefer this to a fixture-level field or constructor setup for two reasons. The test needs two independent instances against the same key, and the assertions read the typed option and each code type's DebugInfo directly. Out parameters give me all four pieces without adding a small holder type. The helper gets a doc comment saying it mirrors what the main window merges at start. That is the intent; I haven't checked it against the main window code here, so the wording should stay modest.

After the first start, the second call reuses the same local variables. That is fine because the first instances are no longer read once the second manager exists. The only catch is order. Assert.True(modify.DebugInfo.Value) has to run before the reassignment, and it does. The rest of the test stays as it is: the key is made from a Guid so runs don't collide, and the subtree is deleted at the end. Nothing outside this test class needs to change.

The assertions stay the same. After the second start, the startup option reads LoadLast, both plain and modify report DebugInfo true, and GetMergedGlobalOptions has a count of 2. That count pins down that the shared "Debug Info" option under "Actions\Code" from the two code types merges into one entry alongside "On Startup". Setting it once also has to reach modify on the live manager and both code types after reload.